Clean up the leftover clutter in the signature code. Several methods carry unused locals, declare-then-assign pairs and pointless temporaries, which makes them harder to read and review. Behaviour must stay exactly the same, including the string produced when saving ink.

In GeneratePressure a Random is created and never used, and each index is copied into a temporary before it is stored. The method only fills the array with 0 through count−1. SaveInkCollectorToString declares data and s, assigns them on the next lines, and returns s. The trailing-zero trim loop is the only real logic there. I will drop the unused Random, store i directly, declare data at the point of the Save call, and return utf.GetString(data, 0, i) without the temporary. I will leave the trim loop and its comment untouched, because the length it computes decides what gets stored.

The same tidy-up goes through the sibling files. It removes the dead LastTick in MyStrokeHandler, the redundant initialisers in the save path and in the stored-signature lookup, and the stray semicolon. A test should pin down that GeneratePressure(n) still returns 0..n−1 and that saving ink yields the same string as before, with the trailing zero bytes cut off.